When a player quits partway through a free-spin round and restarts, the leftover free spins should play out even if the balance is now below lines × bet, because free spins cost nothing. A player who has been promised spins should still get them when their balance is low.

On restart, ApplicationManager builds the restore state from saved data: initialFS from restoreFS, plus the lines and bet to restore. It leaves lastSpin unset. The round therefore probably isn't seen as a free-spin round until a spin reports totalFS, so the first resumed spin likely goes through the normal balance check and gets refused when the balance is below lines × bet. I'll seed lastSpin with a SpinVO whose totalFS equals restoreFS. The game then treats the round as free spins from its first spin. This is simpler than adding a special case to the affordability check, and it reuses the path that ongoing free-spin rounds already take. Whether other code reads lastSpin in ways this seeding could disturb still needs a check.

The existing restart test already quits mid-round. I'll set EMULATOR_BALANCE to "4" before the restart, which is below the 14 total bet. The test should still see "Your free spins are waiting!" and the restored bet of 2. It should also see the round's win summary of 340 and a balance of 264, which is 4 plus the 260 won after restarting.